ContentWithTitle has two bugs. Setting the subtitle foreground before the template is applied can throw a null reference exception, because the guard checks the wrong text block. The title's visibility can also be computed from a value other than the control's actual Title. Both should be reliable.

In the subtitle foreground changed handler, the comment says changes made before the template is applied are not pushed to the text blocks. The guard tests titleTextBlock but then writes to subtitleTextBlock.Foreground. If titleTextBlock exists but subtitleTextBlock does not, because the template lacks that part or it hasn't been resolved, this dereferences null. The guard should test the same field it uses. In TitleTextChanged, visibility comes from e.NewValue as string. That yields null whenever the new value isn't a string, for example with a non-string object. Reading ctl.Title instead means visibility always follows the property's effective value.

I'm keeping both fixes minimal rather than reworking how values get applied after the template loads. That OnApplyTemplate path still needs a look to confirm it pushes the pending foreground. Tests should set the subtitle foreground on an untemplated control without throwing, and check that title visibility matches Title after it changes.